In the handler that opens and closes an attribute's details view, the local variable holding the vertical offset for the rows below is called `top`. That reads like a position, but it is a signed displacement: the view's height when opening, the negative height when closing. Code such as `ctrl.Top += top` is easy to misread. The variable should be renamed so its meaning is obvious, with no change in behaviour.

When the attribute changer is clicked, the handler works out one offset. When a details view opens, the offset is the new view's height. When one closes, it is the negative of the disposed view's height. That offset is then added to the Top of each control in both split-container panels whose Top lies more than 10 pixels below the clicked row. It is also added to each DetailsView in Controls whose scroll-adjusted Top lies more than 30 pixels below, and finally to the container's Height. The variable is named `top`, which suggests a coordinate, while every use treats it as a delta. The existing comment already calls it "the shift for everything below," so `shift` is the name the code itself points to. I prefer it over something longer like `offset` or `heightDelta` because it matches that comment.

This is a pure rename inside one method, so the assignments, comparisons, tolerances and the Height adjustment stay as they are. I only need to update the declaration, the two assignments and the four uses, and confirm that no other local named `shift` clashes. No tests should change. Any existing check that opening then closing a view puts the rows back at their starting positions should still pass as it does now.